The main window's language combo box and the Azure target-language list are built separately from the same `Languages` source, so they can drift apart. The combo box should always offer exactly the same language entries as the Azure target-language list.

Right now `LangListForMainComboBox` is a computed property that re-projects `Languages` into label/code pairs on every access. `azureTargetLangs` does the same projection once and stores the result as a list. The two produce identical pairs today, but they are two copies of the same logic. If someone changes how one list is built (filtering, ordering, relabelling), the combo box and the Azure targets silently disagree. A repeated enumeration also yields new pair objects each time.

I'll make `LangListForMainComboBox` simply return `azureTargetLangs`, placed after it so the declaration order reads naturally. I'm not going the other way, building the Azure list from the combo property, because the stored list is the one already materialised once and the combo only needs an `IEnumerable`. Callers now get the same list instance. That probably matters only if something casts it back to a list and mutates it, which is worth checking at the combo-box binding sites. A test should assert that both properties yield the same labels and codes in the same order.